The main form's event handlers are hard to follow because their names don't match what they do. ShowOptions opens the About box, ShowAboutDialog opens the settings dialog, and the feed-oriented names (AddFeedNode, RemoveSelectedNode, OpenSelectedFeed, addFeedButton) describe things the handlers no longer clearly do. This makes wiring and reviewing ribbon commands error-prone. I want each handler and button named for what it actually does, with every existing command still triggering the same behaviour.

Right now ShowOptions builds an AboutForm and ShowAboutDialog builds a SettingsForm, so the pasteItem wiring to ShowAboutDialog reads like a bug even though it correctly opens settings. I'm renaming by behaviour. ShowOptions becomes ShowAbout, and ShowAboutDialog becomes ShowSettings. AddFeedNode becomes AddBookmark, RemoveSelectedNode becomes RemoveSelectedBookmark, and OpenSelectedFeed gets a name that matches its body. I'm renaming rather than moving bodies between methods, because a rename keeps every body intact and can't change what a click does. The catch is that MainForm is partial. Another part already has a ShowAbout, which currently just calls OpenProject and is wired to zoomInItem. Claiming that name means renaming the other method, so it becomes AddNewFeedClicked. Its body should call AddNewFeedToProject, so the name stays honest. The comment listing the quick-access handlers needs updating to match. That one is a real behaviour change, so it needs a deliberate look.

The button fields get renamed as well: addFeedButton becomes removeBookmarkButton and removeFeedButton becomes addBookmarkButton. They are declared in the field list and constructed in InitializeComponent. The enable and disable methods still toggle checkUpdateButton plus the same control as before, now under its new name. Designer event hookups, comments and any other references across the partial files still need a look so nothing points at a stale name. A test should check that pasteItem opens settings, the About command opens AboutForm, zoomInItem runs AddNewFeedClicked, and the enable/disable paths flip both buttons together.